The log kinds are being renamed across the application: NORMAL becomes Log, INFORMATION becomes Guidance, ERROR becomes Error, WARN becomes Warning, and NONE goes away. The message bar control still uses the old names, so it no longer matches the rest of the code. It must keep working as before. It shows only the most severe message since the last clear, using the same colours and fonts for each kind. A double-click still clears the bar so that the next message of any kind appears again.

Right now LogOutputEvent first marshals itself onto the UI thread with Invoke. It then returns early for LogKind.NONE. Per its summary, it drops messages that are less severe than _currentKind. Last, it switches on NORMAL, INFORMATION and ERROR to pick the font, foreground and background. The double-click handler clears the text, sets the background to white and sets _currentKind to NONE, so any kind can show again. Its catch block logs the failure with LogKind.ERROR. All of this uses names the new enum no longer has.

The renames in the switch, the catch block and the doc comment are mechanical. NONE needs real thought. With no NONE kind, the early-return guard has nothing to test and goes away. The reset needs a new value, and I use Log, the lowest real level. The filtering depends on the enum values rising with severity. So I have to confirm that Log is the smallest value and that Guidance and Error sit above it in that order. I also need to see where Warning falls, because this switch does not name it. If the filter drops only kinds strictly below _currentKind, resetting to Log still lets a Log message through. That comparison needs a look.

The field's starting value also needs a look. _currentKind is never assigned at declaration, so it starts at whatever kind has value 0. Before, that was probably NONE; now it is probably Log, which behaves the same way. A test should check that after a double-click a Log message appears. It should also check that an Error followed by a Guidance leaves the Error on screen, and that the Error colours and error font are applied.